In ToolTipManager, the pointer-overlap check that pushes the tooltip bubble off the hovered element uses a cramped local name `ms` for the mouse position. A clearer name makes the bounds test easier to read and review. Behaviour must stay exactly the same.

After shifting `myTipRect` by `delta` and reading the border corners again into `_Corners`, the code casts `Input.mousePosition` to a Vector2 called `ms`. It then tests whether that point lies strictly inside the rectangle bounded by `_Corners[1]` and `_Corners[3]` on x and y. If it does, the bubble jumps a full height up or down. The abbreviation `ms` could be read as milliseconds, which muddies a condition that is already dense. The nearby comments speak of "the pointer", so I rename the local to `mouse` and leave the comparisons alone.

This is purely a rename. The strict inequalities, the corner indices and the branch that follows stay untouched, so a pointer exactly on the border still counts as outside, as it does now. The variable is local, so nothing outside this method is affected. I am doing the same kind of clarity rename for `v2` in Palette at the same time. No new test is needed beyond confirming the tooltip still avoids covering the pointer.